When a schema field's default is Zero, the data column's default is always set to the integer 0. That is wrong for GUID and date columns. GUID columns should default to the empty GUID, and date columns should get no column default at all.

In this loop in DisplayBuilder, each data column that has a matching dbFld with FieldDefaultValue equal to Utilities.DbFieldDefault.Zero gets dc.DefaultValue = 0, whatever its DataType is. For numeric columns that is fine. For a Guid column, an integer zero is not a valid value, and assigning it probably throws or leaves the column in a bad state. A Date column has no sensible "zero" in this context either, so it should be left with no column default rather than being forced to one.

I am keeping the existing Zero check and narrowing it. Date columns are excluded from the check entirely. For Guid columns I use Guid.Empty, boxed with CObj so the If expression has a common type. Every other type still gets 0. Columns whose field is missing from the schema are still skipped, as before. Tests should cover three cases: an Integer column with a Zero default still gets 0, a Guid column gets Guid.Empty, and a Date column's DefaultValue stays unset (DBNull).